Computing a path between two nodes that share no common components throws an index-out-of-range error, because the sideways step reads the component before the first divergence. For such paths the direction list should still be built, without that sideways step, rather than crashing.

Right now, after adding the first direction entry, the code sets j to i - 1 and reads from_path[j] unconditionally. That element gives fromChildNoAtParent, which is compared against the matching child number on the to side to emit a sideways direction, such as infacedc with Direction.back and a count of the difference. The existing comment already admits the flaw: when the two paths share no components, i is 0, j becomes -1, and the indexer throws. The rest of the method, starting with k = i, does not depend on that step, so the sideways block is the only part that needs a shared parent.

I'm wrapping the whole block that reads from_path[j] in a j >= 0 guard and updating the comment. The other option is to return early when i is 0, but that would also skip the k = i work that follows, so guarding only the block keeps that behaviour. Tests should cover two paths with no shared prefix: no exception, no sideways direction added. They should also check that a shared-prefix case still produces the same back or forward count.